Several playback bugs in the core sound logic. A container's low- and high-pass filters never reach its children. The high-pass cutoff is combined as if it were a low-pass one. A sibling that fails the volume gate corrupts the level bookkeeping for the next child. Weighted playback with "don't repeat last" can hang forever when only one item has weight. A clip played after a sound gets attached to that sound's instance. Playing a clip when no voice is available crashes instead of doing nothing. Each case should behave sensibly, because these paths run during normal gameplay.

I start with the filter accumulators: AccumLpfEnable, AccumLpfFreq, AccumLpfQ and their high-pass twins. Each loops i from 0 to currentLevel, but the body reads soundHierarchy[currentLevel] every time. So only the innermost level is ever consulted, and a container's audioProp is invisible to a child whose own audioProp has filters off. That child is exactly the case I care about. The loop clearly means to walk the hierarchy, so the fix is to index by i. The enable checks keep their early return, and the low-pass frequency and both Q folds keep their min and max logic.

The high-pass frequency needs more than the index fix. It starts at 22000 and keeps the lowest value, which is low-pass logic pasted across. With that rule, the strictest high-pass setting in the hierarchy loses. A high-pass is most restrictive at its highest cutoff, so I start from a neutral 10 Hz and keep the maximum. A container with a low-pass at 1000 and a high-pass at 200 over an unfiltered child should then give the child both filters enabled at exactly those values.

Next is the pop at the end of the per-sound path. Its comment admits the problem: when the volume gate fails nothing was pushed, Remove finds nothing, yet currentLevel still drops. After a quiet sibling the level is one short, so the next child's accumulations, volume included, read the wrong slice of soundHierarchy. Remove already returns whether it found the input, so I decrement only when it did. That is better than tracking a separate pushed flag, because the list itself is the source of truth. A test should put a sibling under its minimum volume before an audible child and check that the child still gets the container volume times its own: 0.5 times 0.8 gives 0.4.

For weighted playback, the loop rerolls until LastPlayedCheck passes, and it is given the item count. If only one item has nonzero weight, the roll always lands on it, and the no-repeat rule rejects it forever. I count the items with weight and pass that count instead. I expect LastPlayedCheck lets the pick through when the count is one or less, though I should confirm that. With a total weight of 0, Random.Range(0, 0) returns 0, the count is 0, and it should also pass at once. A test should play a single-weighted sound twice with DontRepeatLast on, under a timeout, so a hang fails instead of stalling the suite.

RunClip has two faults. It calls InstanciateChild without clearing soundInstance, so the clip's voice is probably also registered with whatever instance the last trigger left behind. Nulling soundInstance first keeps the voice in returnInstance alone. I want to confirm InstanciateChild really uses soundInstance that way. Also, when the pool has no voice to give, InstanciateChild can return null, and the next line dereferences it. I return false, so the caller gets an empty instance. I'll update the summary to say that.

The null voice ties into the pool host. StealVoice can return null when every voice is an unstealable priority-0 loop, so PutVoice needs a guard there. The devirtualize loop should also stop once the margin runs out. Separately, the instance's RTPC update compounds control values across children, which the merged-instance volume test would catch. Tests should cover a clip played at the limit getting no children, the pool staying at its cap, and a sound's instance keeping a single child after a later clip.